Saving the settings in the Galdero driver can fail with no visible sign. The error only goes to the log, so users think their changes were saved. Separately, the assembly-resolve handler can crash when a requested assembly name has no culture part. Both should be handled gracefully.

When saving the configuration throws, the catch block only calls KappsUtils.cAppUtils.pWriteLog with the message. The user gets no feedback at all. I want to keep the log entry and also show the same "Erro ao gravar as configurações" text through cUtils.ShowWarning, with "Galdero" as the caption. That way the user knows the save did not happen.

In the assembly-resolve handler, args.Name is split on commas and strTempAssmbArr[2] is read as the culture without checking the length. A simple name like "Foo", or one with only a version part, gives fewer than three parts. That throws IndexOutOfRange inside the resolver. I'll fall back to an empty culture string when the array is too short. With an empty culture, the EndsWith("neutral") test is false, so a ".resources" request is still skipped. The path building also uses args.Name.Substring(0, IndexOf(",")), which breaks when there is no comma. strTempAssmbName is already the first split part, so I'll reuse it. Tests should resolve a bare name without commas, and should check that a settings-save failure both logs and shows the warning.